Under Mono, the test run can hang when the runner unloads the test domain at the end. The editor start tests leave timers running that can fire during that unload. The first kind is the registry save Mono schedules after each write under HKCU. The second is the 60-second kill guard in the test that starts the editor as a separate process. I want the suite to finish and unload cleanly every time, with no change to what the tests check, so that CI runs stop stalling.

Today the Started helper writes PGEDIT with Registry.CurrentUser.CreateSubKey(RegKey).SetValue directly. It never disposes the key. The test that launches P-Editor.exe under mono does the same kind of write inside a Using block. Per the shared helper's own note, Mono saves a written key 3 seconds later on a System.Threading.Timer that nothing can stop. If that timer fires while xunit unloads the domain, the unload can hang. The same test also arms Task.Delay(60000).ContinueWith to kill a stuck child. That is another timer that outlives the test and can be pending at unload.

For the registry, I route every write through the shared SetRegistryValue in the Ui module. It opens and disposes the key, and on first use it hooks DomainUnload. That handler sleeps until about 4 seconds after the last write, so the pending save has run before teardown. The other test classes get the same swap, so any single write left direct would bring the hang back. Where callers pass RegistryValueKind.DWord, they pass it through, and the helper keeps the plain SetValue overload when no kind is given. The call here passes no kind, so it still goes through plain SetValue.

For the kill guard, I drop the timer and keep the bound. I move the ReadLine loop onto Task.Run and wait on it for 60000 ms, then kill the process if it has not exited. Only after that do I take reading.Result. Killing the child closes its stdout, so ReadLine returns Nothing and the task ends rather than blocking Result forever. The result stays either the first line containing "ENTER:" or Nothing, as before. The comment records why there is no timer, so nobody puts one back. Task.Run uses the thread pool rather than a timer, and the Wait with a timeout blocks in place, so nothing is still queued after the test.

The assertions stay as they are. The Contains check on the START_UP_FAIL text still pins down the child's message box. To check the fix, I run the whole suite under mono repeatedly and confirm it exits after the last test rather than stalling at unload.